The WOJ slot manager builds its select and bonus-info request packets with the literal header value 4171 where named packet constants exist. Sibling WOJ scripts should match, so that header values live in one place and a protocol change doesn't leave stray literals behind.

WOJManager currently sets HWord to the bare number 4171 when it sends MPCS_SL75_SELECT_REQ and the MPCS_EMPTY bonus-info request, while LWord already uses FPPacketSL75 tags. The WOJDoubleUp script around it has the same magic numbers (4171, and LWord 20 or 14). WOJBonusDoubleUp and WOJBonusGame already use FPPacketSL75.HPD_SL75, but they cast the tags to byte, which is probably unneeded if the fields take the constant's type directly. I'll replace 4171 with FPPacketSL75.HPD_SL75 here. Nothing goes into a local constant, since the shared class is already the home for these values.

In WOJDoubleUp I'll swap in the named tags where I'm sure of the match: 20 for BONUS_RESULT_REQ_TAG and 14 for DOUBLE_BONUS_REQ_TAG. The LWord 18 stays literal until I check which tag it is. I'll also drop the byte casts and rename the local `transform`, which shadows the component property. Behaviour should not change, so the check is that the serialized packets carry the same header and tag bytes as before, assuming HPD_SL75 is 4171.